The EtherCAT plug-in no longer builds against the current communications library. ETHERCAT, CoE, CO and TOKENTABLE now have to be imported as static types rather than namespaces, and some signatures and enum member names differ. The plug-in's sources should compile again against the library as it stands, with behaviour unchanged.

The communications library is now what this file must build against. ETHERCAT has to be imported with a static using instead of a namespace import, so the plain using of Jalvador.CommunicationsLibrary.ETHERCAT at the top no longer compiles. In the device-parameter check, context.ParseParameterArrayIndexers is called with ref arguments for name and indexers. That method now takes out parameters, so the call needs out at both positions. The surrounding logic stays the same: if parsing fails, the method returns false.

Related plug-in files need the same treatment. Their imports switch to static usings for CO, CoE and TOKENTABLE, and State_t members are renamed, for example PreOp becomes PreOperational and SafeOp becomes SafeOperational. Imports that no longer resolve are dropped. Passing out also means name and indexers do not need to be initialised before the call, which is harmless here. Tests should confirm that the plug-in compiles and that the controller-message regex still parses slot, type, state and message text.